When a new email notification arrives while the mail panel is open, the pending 10-second timer from opening the panel still hides the notification indicator. The new notification can vanish almost at once, and the player misses it. The timer should still close the mail panel, but it should leave up any notification that arrived after it started.

Right now, when emailMgr.printNotification is set, the notification check clears the flag and enables notificationPanel and r1. Opening the mail panel disables r1, starts Countdown() and activates mailPanel. After 10 seconds, Countdown disables notificationPanel and r1 and deactivates mailPanel. The timer doesn't know whether the notification it hides is the one that existed when it started. So a notification arriving, say, 9 seconds into the timer is hidden a second later. Starting the timer again runs a separate, independent timer, so there is no single handle I could cancel cleanly.

I'll keep a counter, notificationCount, and bump it each time a notification is shown. Countdown records the counter when it starts and compares it after the wait. It hides notificationPanel and r1 only if no newer notification arrived. mailPanel still closes either way. This beats stopping and restarting coroutines because overlapping timers each stay correct without extra bookkeeping. A test should open the panel, raise a notification partway through, and check that after 10 seconds the panel is closed and the notification is still visible.